In the EUR workspace form, the button labelled "Factura EUR noua" is held in a local variable called `manual`. Every other toolbar button is named for what it does (new act, modify, cancel and so on), so this name stands out. It also reads like the manual-invoice concept used by the editor and repository calls nearby, which makes the constructor harder to follow. Please give the variable a name that says it creates a new invoice. The button's label, placement, layout and behaviour must stay exactly as they are.

The `FxWorkspace` constructor creates its toolbar buttons as locals. Each one is named for its action: `newAct`, `modify`, `cancel`, `details`, `print`, `accounts`, `export`. The exception is the "Factura EUR noua" button, which is called `manual`. It goes into `tools` together with `direction`, `partner` and `newAct`, before the flow break on `newAct`. Its click handler runs inside `Guard` and does the following in order: it fetches `repo.ManualPartners()`, opens a `ManualInvoiceEditor` preset to "EUR", throws "Alegeti EUR in acest modul." if the result is in another currency, saves through `repo.SaveManual`, selects the matching `CustomerChoice` in `partner`, and calls `Reload()`.

The name causes two problems. First, "manual" sits among `ManualPartners`, `ManualInvoiceEditor`, `SaveManual` and the tab caption "Facturi manuale EUR", where it describes a kind of invoice. As a variable name it reads like that same adjective, not like a button that starts a new invoice. Second, the button it sits next to in the first row is `newAct`. Readers have to translate `manual` back into "new EUR invoice" every time they meet it.

I will rename the local to `newInvoice`, which pairs with `newAct` and names the action. I considered `manualInvoice`, but it still describes the document, not the button's action. I also considered renaming the repository and editor members. That is out of scope: "manual invoice" is the real domain term there, and changing it would reach into other files for a naming problem that exists in this one place. The rename stays local to the constructor.

There are three references to change: the declaration, the first `tools.Controls.AddRange` call, and the `Click +=` subscription. The lambda captures nothing that depends on the variable's name, so its body stays the same. I still need to look over the rest of the constructor, and any helpers it defines inline, for further uses of `manual`. Examples would be code that enables or disables the button when `direction` or the active tab changes. The compiler will flag any reference I miss. I also need to check that `newInvoice` does not clash with an existing field or local in the class, because a field with that name would be silently shadowed.

The `Text`, the `Width` of 145, and the position in the `AddRange` array all stay the same. So the two-row layout of the 90-pixel panel does not change, and the flow break after `newAct` still splits the rows at the same point. The comments around this code talk about "the new-act button" and "the editor" and never use the old variable name, so they stay accurate without edits.

No behaviour changes, so there is nothing new to unit test. The checks are a clean build and a quick run of the form. The first row should still show direction, partner, "Factura EUR noua" and "Act nou". Clicking the button should still open the editor in EUR. Choosing another currency should still produce the same rejection message. A saved invoice should select its partner and refresh the documents grid as before.